When a player has too little gold to train a camp's full list, the game should let them confirm a buy-resource prompt. It should then spend the gold they hold and charge cash only for the shortfall. Today this path is not exercised. The camp training test gives the player plenty of gold, so the lack-of-money case is never checked. Nothing confirms that the server takes the right amounts or that the client's displayed cash and gold match the server's. Boosting afterward must still finish the training for cash.

The current camp test starts the player with 5000 gold and 1000 cash. It clicks the soldier slot and waits for the camp to be working. It then boosts through the menu and asserts that units arrive, that cash dropped below 1000, and that the job type clears. Because gold is ample, the request never carries the lack-money cash flag. Separately, the enum mapping in other files changes. STRUCTURE_CASH and IncreaseResultStatusCode.RAPID now map to CashUseFlag.FlagLackMoney rather than meaning "finish at once for cash" or FlagTime. So the paid-with-cash start needs real coverage of the partial-gold case.

I'll rename the test to say it trains short of gold. I'll seed 1500 gold and compute the needed gold as the soldier's ReqMoney[0] times the camp's Capacity. The shortfall is that product minus 1500. This assumes the list costs more than 1500; if it didn't, the subtraction would underflow, so it's worth a check against the tables. After the click a buy-resource box appears, so the test confirms it before waiting for the camp to work. I'll price the expected cash with StructureArea.MoneyCash on the server world, passing the shortfall for gold and zeros for the other two resources. I won't hard-code a rate, because the conversion belongs to the server. That keeps the test tied to the actual pricing rule.

The test should check several things. Server gold must be zero and cash exactly 1000 minus that price. The client's PcCash and CurrentMoney[0] must converge to the same values. After boosting, cash must fall below the post-training amount rather than merely below 1000. The client's PcCash must then equal the server's, and the job type must clear. Moving the `units` lookup earlier is needed since the shortfall uses it.